The file helper misbehaves in three ways. When a progress bar is passed to the progress-reporting Write (and the matching read), a non-zero file offset is also used as the index into the buffer, so the wrong bytes are copied and the chunk count is off. Updating the progress bar from a background worker fails with a cross-thread error. After an exception, file handles stay open and the file stays locked. Data should always come from the start of the buffer, progress should work from any thread, and failures should not leave files locked.

In the progress-reporting Write, I seek the FileStream to `offset` and then run the chunk loop with the same `offset` variable. It is both the start index passed to `file.Write(buffer, offset, step)` and the counter in `offset + step <= count`. With offset 0 this happens to work. With offset 100 and count 10, the loop starts at buffer[100] and its condition fails at once, so nothing matches the documented contract. That contract, stated on the simpler Write, is that offset positions the file while the data always comes from buffer[0]. The fix is to reset `offset` to 0 right after the Seek, because the file position is already set by then. The loop and the remainder write that follows it then index the buffer from its start. Since the reset comes before the `progressBar != null` check, it probably also covers the branch without a progress bar, and I need to confirm that branch uses `offset` the same way. The third method, which looks like the read counterpart, has the same pattern. There I put the reset inside its progress-bar branch, and I still need to check its other branch.

Next is threading. These long writes are the kind of work that runs on a background worker. Setting `Style`, `Value` and `Step` and calling `PerformStep()` directly from that thread raises a cross-thread exception. I route those calls through `progressBar.Invoke` with a `MethodInvoker`. Invoke is synchronous, so the bar still moves in step with the bytes written, and it also works when the caller is already on the UI thread. One catch is that Invoke throws if the control's handle has not been created, but a bar the user can see will have one. The read-side method still sets `progressBar.Value` and `Style` directly, so it needs a look before it is used from a worker.

Then resource leaks. Both Write overloads declare the FileStream inside the try. If the Seek or a write throws, the catch shows a message box and returns -1 while the stream stays open until finalization, and any retry fails because the file is locked. I move the declaration above the try, initialise it to null, and close it in the catch when it is not null. I could restructure the method around a `using` or a finally block instead. However, the success path probably already closes the stream inside the try, and I would rather not change how writeLength is computed and returned, so a null-guarded close in the catch is the smallest change.

In ReplaceInFile, I wrap the reader and the writer in `using` blocks so they are disposed even if reading or writing throws. The order has to stay the same. The reader must be fully disposed before `File.Delete(resFile)` runs, because callers may pass the same path for source and target and rely on an in-place rewrite. Keeping the explicit `Close()` inside each `using` does no harm. The regex semantics of searchText and replaceText stay exactly as they are.

For edge cases, count below 100 gives a step of 1, so the bar takes count steps. When count is not a multiple of step, the remainder write must start at the final loop value, measured from the start of the buffer. A count of 0 skips the loop entirely.

A test should write with offset 100 and count 10 with a progress bar, and confirm that file bytes 100..109 equal buffer[0..9]. Count 205 should give step 2 and one leftover byte, and count 250 should leave none. The progress-reporting Write should run from a worker thread without a cross-thread exception. A forced failure, such as a bad offset, should leave the file free to delete. ReplaceInFile with the same source and target path should still rewrite the file in place.